The rule that turns a serial port name such as COM3 into a port number is written out twice: once when listing ports for configuration and again in the serial meter search. Both places should share one rule so they cannot drift apart over time.

Right now the port listing walks SerialPort.GetPortNames by index. It strips "COM" from each name, runs int.TryParse, and keeps the name only when the number is above 0. GetMetersSerial has its own lambda for the same job, which returns 0 on a failed parse and then filters with n > 0. The two agree today, but only by coincidence. If one of them is changed later, for example to accept another prefix, the meter search and the port list could disagree about which ports exist.

I'll pull the parse into one internal static method that returns the number, or 0 when the name gives none. 0 works as the "none" value because 0 already means Auto here, and it means every port in GetMetersSerial, so it is never a real port. The listing becomes a foreach that keeps numbers above 0. GetMetersSerial can pass the method as a method group to Select and keep its n > 0 filter. I'll make it internal rather than public because both callers are in Cal.CalIO, though I should still check they build into the same assembly. A test should pin down these cases: "COM3" gives 3, "COM0" gives 0, "COM" alone gives 0, "COM-2" gives 0, and a name with no number gives 0.